The circular shape on the 2D layout has two problems. After it is flipped or given a new centre, it is still drawn at its old outline until something else rebuilds its path. Also, every paint that fits text inside it creates a new font and never frees the one it replaces, and rotating it leaves a matrix undisposed. Long editing sessions therefore leak GDI handles. The shape should always draw where its points say it is, and repeated painting should release the fonts and matrices it no longer uses.

The method that recomputes the outline ends by setting m_radiuspoint from m_X, m_Y, m_Radius and m_Rot, with m_Rot taken in radians. The graphics path is not touched there. The Draw comment says the path is built lazily on first draw and is rebuilt later only by UpdatePath or GeneratePath. So once a path exists, a flip or a new centre changes the points but the old path is what gets filled and stroked. The fix is to call UpdatePath at the end of that recomputation, so the path follows the points whenever they change. The alternative is to rebuild the path inside Draw on every paint. That would hide the problem but do extra work every frame, and it would leave the path wrong for anything else that reads it between paints. I also need to rewrite the Draw comment so it no longer describes the lazy behaviour.

The leaks are plain. Rotate creates a Matrix, uses RotateAt and TransformPoints, and never frees it, so I dispose it once the centre is transformed. The two text-fitting routines start at font size 199 and step down. Each step assigns a new Font to the shared DrawingFactor.WordFont, and the existing comment even admits the previous font is left undisposed. I dispose the current WordFont before each assignment, both before the first font and inside the loop. This relies on WordFont never being null when these routines run. Unlike the frame font, I do not use a null check here, so I should confirm that it is probably initialised statically.

Because WordFont is shared, disposing it is only correct if nothing still holds the old instance. Every caller reassigns it before measuring or drawing, so a disposed font should never be used. The rectangle and compartment shapes write the same global in the same way, and the axis labels in the drawing control keep their own m_frameFont. All of them need the same dispose-before-replace treatment, or the leak simply moves elsewhere. The rotation there should dispose its matrix too.

A test should capture DrawingFactor.WordFont and the control's m_frameFont by reflection after one render. It should render again, then check that measuring a string with either captured font throws ArgumentException, which shows they were released.